The data context only exposes a few tables, such as Surveyor, through typed properties. Buoyancy, certificates of competence, file info, hull types, motor manufacturers, ownerships, registration types, skipper–registration type links, surveys and vessel types are missing. Code and tests need to query and insert these through the context in the same way as the existing tables. One example is checking that setup creates empty lookup tables and enforces foreign keys on ownerships.

The context class already has table accessors for some entities. Surveyor, for example, returns this.GetTable<Surveyor>(). The entity classes for the rest, such as RegistrationType, are already mapped in the same file with TableAttribute. What is missing is a matching public property for each of them. Without those properties, callers have to write GetTable<T>() by hand, which is inconsistent with the rest of the code. The new setup test wants to use DB.DataBase.VesselTypes, CertificateOfCompetences, Skipper_RegistrationTypes and Ownerships directly. I will add one read-only property per entity and follow the designer's plural naming: Buoyancies, CertificateOfCompetences, FileInfos, HullTypes, MotorManufacturers, Ownerships, RegistrationTypes, Skipper_RegistrationTypes, Surveys, VesselTypes. This keeps the style of the existing accessors. I am not adding a generic helper.

One risk is naming: FileInfo clashes with System.IO.FileInfo in any file that imports System.IO. Inside the ZALRELIX namespace the local type should win, but callers may need to qualify it. I still need to confirm that each of these entity classes exists with exactly these names. The test should pin down three things. Setup creates the database when it is missing. Running setup again leaves existing data, such as an added owner, in place. The lookup tables start empty. Inserting an Ownership whose Boat_ID matches no boat fails with SQL error 547, which shows the foreign key is in place.